The site wizard tests post only the fields they name plus the button, so every other text box, ticked checkbox and chosen radio button on a step is dropped. A real browser would send those values, so the tests do not exercise what users actually submit. The tests also point at the FrontPage component through a hard-coded generated control name ("ctl01$ctl01$...") that breaks if the control tree shifts. Steps should be posted the way a browser posts them, and the FrontPage component should be found by its visible label, with an option to require that it is already shown selected.

Right now `Step` builds a fixed-size string array. It holds the pairs of resolved field names and values passed in idsAndValues, then the button's name and label, and hands that to `browser.Post`. Anything else on the page is omitted. That includes text boxes the wizard pre-fills, checkboxes already ticked, and the selected radio button. So the server sees a form submission no browser would produce. A step that depends on a default value, or on a box staying ticked, can pass or fail for the wrong reason.

The FrontPage component is addressed through the `FRONTPAGE` constant, "ctl01\\$ctl01\\$service_component_selected". That is an auto-generated naming-container path. It is probably tied to the component's position in a repeater, so any reordering of components or extra container breaks the tests. The last test also asserts the same brittle pattern to check that FrontPage is pre-checked.

My plan is for `Step` to collect the fields into an ArrayList. After adding the explicit pairs, I scan `browser.Page` with a regex for three shapes:
- text inputs whose name starts with "Wizard$", taking their value;
- checked checkboxes named "Wizard$...", taking "on";
- checked radio buttons of any name, taking their value.

Values get `HttpUtility.HtmlDecode`, since they come from attribute text. A field is added only if its name is not already in the list, so explicit values win. I check names against the ArrayList with `Contains`. That could also match a value string equal to a name, which is unlikely enough here. The regexes depend on the exact attribute order the page renders. That is fragile, but it matches how the rest of these tests already assert against raw markup. Radio names are not restricted to the Wizard prefix because serviceID-style radios may sit outside it. Whether that picks up unrelated radios on the page still needs a look.

Unticking is a case to keep in mind. If a test wanted a box cleared, the scan would re-add it as "on". No current call tries that, and the scan follows what the page shows, which is what a browser sends for untouched controls.

For the component, I add a `Component(browser, label, mustBeChecked)` helper. It matches the checkbox whose name ends in "service_component_selected", immediately followed by a span of class "subhead" with that label. It returns the part after "Wizard$WizardPage$", regex-escaped, because `browser.Field` seems to take a pattern-like id, just as the old constant escaped its dollars. It asserts the match succeeded and, if mustBeChecked is set, that the tag contains checked="checked". The label is embedded unescaped. That is fine for "FrontPage Extensions", but a label with regex metacharacters would need escaping. The three call sites switch to this helper, and the final test folds its separate checked assertion into `Component(..., true)`. I also drop the constant, and add `System.Collections` and `System.Text.RegularExpressions` usings.

Tests should show that:
- the add-site and plan wizards still reach their summaries with the new posting;
- the FrontPage service component still ends up as "frontpage" in the created site's services;
- the lookup fails with the label as its message when the component is missing or, where required, not pre-selected.